In the trip screen's refresh routine, the local variable that holds the trip being rebuilt is called `tempTrip`. That name suggests a throwaway scratch object. In fact it is the trip fetched from the database (or a fresh trip when a route is being added to an unsaved one), and its routes, control stops and schedule are copied onto the screen's trip afterwards. Readers have to trace the whole method to see what it is. The variable should have a name that says what it holds, with the refresh behaving exactly as it does today.

The refresh method sets `this.refresher.Refreshing`, then does its work inside `Task.Run`. There it fills one local trip variable in one of two ways. If `this.tripRoute` is set and `this.trip.Id` is 0, it creates a new `Trip`. Otherwise it calls `DatabaseRepository.Instance.GetTrip(this.trip.Id)`, which may return null. When the variable is non-null, the method does several things. It merges `this.tripRoute` into its `RouteIds`, either replacing the direction of an existing entry or adding a new one. If there are any route ids, it builds the route views, and it builds the control stops only when at least one of the trip's routes was found. Back on the UI thread, it passes the variable's `Routes`, `ControlStops` and the trip itself to `SetRoutes`, `SetControlStops` and `SetSchedule` on `this.trip`.

That variable is currently `tempTrip`. "Temp" undersells it. It is the authoritative source the screen's trip is refreshed from, not a disposable intermediate. Someone scanning the final block, where `this.trip.SetSchedule(tempTrip)` appears, could reasonably wonder whether a half-built placeholder is being applied. I want a name that tells the reader this is the trip the refresh has loaded and assembled. `loadedTrip` fits the common path, the database fetch, and it pairs naturally with `this.trip`, the one being updated.

I'm keeping this strictly a rename. I will not restructure the method, for example by splitting the load into its own function or returning the trip from the `Task.Run` lambda. Either would also clarify things, but it would mix a behavioural refactor into what should be a trivially reviewable readability change. The closure capture of the local inside `Task.Run`, the null check after the await, and the existing comments about which thread sets the fields all stay as they are. One small imprecision remains. When the trip is new and unsaved, the object is constructed rather than loaded from storage. I judge that acceptable, because it is still the trip the refresh produces, and the nearby comment already explains that case.

Every use is inside this one method. That covers the two assignments, the null checks before and after the await, the `RouteIds` lookup and add, the loop over `RouteIds`, the `Routes.Add`, the `StopIds` loop with `ControlStops.Add`, and the three setter calls. All of them need the new name. Missing one would not compile, so the compiler will catch any I overlook. I should also check that `loadedTrip` does not shadow anything. The loop variable is `tripRoute` and the field is `this.tripRoute`, so neither clashes.

Since behaviour does not change, no new test is needed to pin down anything new. The project should build, and any existing tests around refreshing a trip should pass unchanged. A quick manual check is worthwhile too: refresh a saved trip, add a route to an unsaved trip, and refresh an id for which `GetTrip` returns null. That confirms the screen still updates or keeps its state exactly as before.